The iCompte business layer no longer compiles against the updated shared data-access library. The connection accessors on the Dia connection now return a more general connection type. The cached D_Compta and C_Compta connections in this class still expect the MySQL-specific connection. I want the class to build again without changing how those connections are chosen, cached or checked.

Right now the D_Compta accessor asks cnxDia.getConnexionComptabilite(DossierEnCours) for a connection when the cache is empty or forcerConnection is set, and stores it in _cnxD_Compta. The C_Compta accessor does the same with getConnexionIComptaCommun into _cnxC_Compta, but only when its cache is empty. Both fields are typed BRIDATOBddMySQLCnx. Since the library update these methods probably return a broader connection type, so the plain assignments no longer compile. The same update renamed other members that nearby code uses. Examples are the Options dictionary, getOptionsWebUserAdresse and the ListeApplication.Nom.ICompta enum value.

I could retype the fields to the general type. But the rest of the class probably relies on MySQL-specific members such as database and builds its contexts from them, so I'm keeping the fields as they are and casting explicitly at the two call sites. A direct cast throws if the runtime object is not MySQL. That seems acceptable here, since these databases are MySQL. A null return still casts to null, so the existing null checks still apply: the log line with ?.database, the "publish the folder first" message, and the BRIDATOException for C_Compta. A test should check that a null connection still reaches those paths, and that a valid folder still returns a usable connection.